The product-currency UI component no longer compiles against the current shared game-data enums. The generated enum members now use prefixed names, so the old short names it uses for price type and reward type (USD, COIN) no longer exist. The component must build again and keep its behaviour. Real-cash products show the USD price text without the currency icon, and other products show a gold-formatted amount.

Right now `SetPriceIcon` and `SetPriceText` branch on `_db_Shop.PriceType == GDE_PriceType.USD`. When it matches, they hide the cost image and unit text or show the USD money text. Otherwise the price is formatted with `Util_MakeMoneyString(GDE_RewardType.COIN, Price)`. The enums now carry prefixed members. Other UI code is moving the same way: `GDE_PT_RealCash`, `GDE_PT_DualPrice`, `GDE_PT_Gold`, `GDE_PT_Dia`, and `GDE_RT_Gold`, `GDE_RT_Dia`, `GDE_RT_CashDia`. So `USD` and `COIN` no longer resolve. This is a straight rename: USD maps to `GDE_PT_RealCash` and COIN maps to `GDE_RT_Gold`. I am not going to add a compatibility alias or switch the logic to a value comparison. Every other component uses the new names directly, and one naming scheme keeps the code readable.

The risk is choosing the wrong target member. The coin case could be `GDE_RT_Gold` or `GDE_RT_CashDia`. The buy-normal popup formats its non-cash price with `GDE_RT_CashDia`, so I should confirm that gold is right for this component before settling on it. A check should pin down two cases. A real-cash shop row should hide the icon and unit text and show the USD text. A non-cash row should still show the amount in gold format.